There is no easy way to ask a room which neighbouring rooms on its floor a particular person can actually walk into. Callers have to inspect border walls and openings themselves. Room adjacency should respect what that person may walk through, e.g. locked or restricted doors.

Room already exposes GetWalls(true), which yields each border wall together with an index telling which of its two Positions lies on this room's side. It also has helpers like GetStairs, but nothing that describes horizontal connectivity. To find the room across a wall, I take the other position, Positions[1 - side], and look it up with Map.GetRoom on this room's Floor. I only count walls whose Opening is non-null and whose CanWalkThrough(Map, wall, person) returns true, so the answer depends on the person. That is why the method takes a Person rather than doing a pure geometric check.

Edge cases: the tile across a wall may be outside, so a null room is dropped. A wall can also sit between two tiles of the same room, so I exclude this room itself. Several openings can lead into the same neighbour, so I deduplicate the result. Stairs stay separate; this is same-floor only. A test should set up two rooms joined by one door and check three things: the neighbour appears once, it disappears when the door refuses the person, and an outside-facing door contributes nothing.